The database utility misbehaves when it runs as a 64-bit process. Browsing for SQL Servers on the network is unreliable. Restoring a database from a .bak file fails before the RESTORE statement is ever built. Attaching a database on the opposing server cannot open its Windows-authenticated connection.

All three should work whether the tool runs as 32-bit or 64-bit. The server list should populate. A restore should move the backup's logical data and log files to newly named files in the server's data folder. The attach step should connect with the current Windows account. Failures should still go to the existing error handling.

The ODBC declarations that `getSQLServerList` relies on all type their handles as `Integer`. This covers `SQLAllocEnv`, `SQLAllocHandle`, `SQLBrowseConnect`, `SQLDisconnect`, `SQLFreeConnect` and `SQLFreeEnv`. The local `hdbc` and `henv` are `Int32` to match. ODBC environment and connection handles are pointer-sized. In a 64-bit process, a handle written through a `ByRef Integer` is truncated or overruns the slot, and the value passed back to `SQLBrowseConnect` or the free calls is not the real handle. That explains why browsing for servers is unreliable. The fix is to type every handle parameter and the two locals as `IntPtr`, so they are correct at either bitness. The `Short` return codes and length parameters are genuinely 16-bit, so they stay as they are.

The restore path currently runs `RESTORE FILELISTONLY` through `ExecuteSQLQuery`. It then hands the ADO recordset to `OleDbDataAdapter.Fill` so it can index `dsRestore.Tables(0).Rows(0)` and `Rows(1)`. Filling a DataSet from an ADODB recordset depends on the OLE DB/ADO interop layer. That is probably where the 64-bit failure comes from, and the whole adapter exists only to read two values. I would rather read them straight off the recordset: `Fields(0)` of the first row as the logical data file name, then `MoveNext`, then `Fields(0)` again as the log file name. Both go into `strDataFileName` and `strLogFileName`. `adpRestore`, `dsRestore` and `rows` then have no purpose and can go. The MOVE clauses keep their single-quote doubling, now applied to the two strings.

The two-row assumption stays. Row 0 is the data file and row 1 is the log file. The existing comment claims that short results raise an IndexOutOfRangeException, and that will no longer be true. With a single row, or an empty result, reading `Fields(0)` at EOF raises an ADO error instead. That error still reaches the Catch and then ErrorRoutine, so I will reword the comment to say that reading the fields fails. A NULL first column would turn into an empty string through `ToString`, not an error, and the RESTORE would then fail on the server. The minute-resolution timestamp collision noted in the existing comment does not change.

In another file, the attach logic builds `strconnOpposeSvr` by prefixing `strProvider` onto a string that is then handed to `SqlConnection`. `SqlClient` does not accept an OLE DB `Provider=` keyword, so that connection cannot be constructed. Dropping the prefix leaves `Server=…;Database=;Integrated Security=SSPI`, which `SqlConnection` understands. The comment about it running under the tool's own Windows account stays accurate.

Inside `getSQLServerList` I still need to check every place that compares or does arithmetic on `hdbc` or `henv`. A test against `0`, for example, may need `IntPtr.Zero` to compile cleanly under the new type. Any other callers of these declarations elsewhere in the project would also need their handle variables retyped. The `strProvider` field in this class keeps whatever role it has for the OLE DB connections. Its removal is only about the `SqlClient` string.

For tests, I would run the tool as a 64-bit process. The server browse should return a list and release its handles without error. A restore of a normal backup with one data and one log file should produce a RESTORE statement whose MOVE clauses carry the logical names from FILELISTONLY. A backup whose logical names contain a quote should still produce valid SQL. A FILELISTONLY result with only one row should land in ErrorRoutine, not restore partially. Finally, the attach step should open its `SqlConnection` with integrated security and no longer fail on an unsupported keyword.